Putting an item up for consignment, or buying one, with costs paid in specific items does not tell the server which item instances are spent. The client helper copies each cost's id, count and bind into the outgoing request but drops the cost's guid, so the server cannot tell which copy to consume. Both the consignment request and the buy-consignment request should carry each cost's guid through unchanged. Tests should cover this for both paths.

At present the helper methods that build CF_ConsignmentReq and CF_BuyConsignmentReq loop over the caller's C.Cost list. For each entry they make a protocol Cost and copy id, count and bind onto it, then append it to msg.costs. The guid on the client-side cost is never copied, so any caller who fills it in sees it vanish on the wire. The fix is one missing field assignment, item.guid = cost.guid, in each of the two builders. Both have the same shape, so both get the same line. I am not changing how the list is built or which fields the request carries.

The existing buy-consignment test in ShopFeatureTests builds a cost without a guid and on the request only checks consignmentIdx, id and count. That is why the gap went unnoticed. I'll give its cost a guid of "g" and assert that req.costs[0].guid comes back as "g". I'll rename the test so the name says the guid is checked. There is no test for the plain Consignment path, so I'll add one with the same Ask pattern, using message id 393264. It checks that the request's own guid ("item") and the cost's guid ("g") are both sent. It also checks that the reply's remainConsignmentCount of 4 reaches OnConsignment.

A cost with no guid should simply send whatever the client-side cost holds. I'm not adding any defaulting. Other helpers that build cost lists probably share this copy loop and should get a look.